When a LornedexRunnable class is loaded into the uVM component, it is instantiated and its filename recorded, but it never actually runs and has no access to peripherals. Loaded runnables should start executing straight away with the component's peripherals and listener. On shutdown they should be told to stop rather than linger.

Today the load path creates the runnable via Activator.CreateInstance from the class name. If that succeeds, it only stores myLoadedFilename. Nothing hands the runnable the component as its peripheral factory or gives it myListener, and nothing calls its Run method, so the loaded code is inert. I'll wire it up with setPeripheralFactory(this, myRunnable, myListener) and then start Run on a new Thread marked IsBackground, so a runaway runnable can't keep the process alive. Calling Run synchronously would block the component, so a thread is the right fit.

Once it runs on its own thread, the teardown path needs to stop it. There, next to clearing _coprocessorRunning and disposing peripherals, I'll set runnable_._running to false when runnable_ is non-null. Whether runnable_ is the same object as myRunnable, and how the runnable's loop reads _running, still needs a look; the flag may also need to be volatile. The runnable may also still hold peripheral references after DisposePeripherals. A test should check that Run starts after loading and that the loop exits after shutdown.